The tests declare a loop counter as `int i` where the codebase otherwise prefers implicit typing with `var`. This inconsistency is flagged by style checks and distracts reviewers. Local declarations should follow the project's `var` convention so that style warnings stay clean, without changing any behaviour.

In StoryTests, the gamepad field-of-view test presses "<Gamepad>/dpad/left" seven times in a for loop whose counter is written as `int i`. The type is obvious from the literal zero, and the project's style probably prefers `var` for locals whose type is clear from the initializer. That explains why this one loop stands out. The fix is to write `var i = 0`. This infers exactly `int`, so the loop still runs seven iterations, still steps the field of view down to its low end, and the assertions that follow about 1f and the CameraRotateY click are unaffected. I am not changing the loop's shape or the comment, because it is purely a style change.

No new test is needed. The existing assertions already pin down the behaviour, and they should pass unchanged.